Several service start-up and install routines use local variable names that are hard to read. In two places a local holding the service instance has exactly the same name as the service class, OBMEMEX_RT_Lic. Another local is named OBMEMEX_NAZOV_SLUZBY even though it holds the assembly's full name. The process start info in the recovery-options routine is just `r`. Readers cannot easily tell the type from the variable or see what each value is. These locals should get clear, descriptive names, with runtime behaviour left exactly as it is.

In the interactive branch of start-up and in the "-debug" case, the code writes `var OBMEMEX_RT_Lic = new OBMEMEX_RT_Lic();` and then calls TestStartupAndStop on it. C# accepts this, but the same token means the type in one spot and the instance in the next, which is confusing to read. While setting recovery options, the assembly's FullName goes into OBMEMEX_NAZOV_SLUZBY and is split on commas into serviceName. SetRecoveryOptions then fills `r`, an alias for p.StartInfo, with the file name "sc", a hidden window style and the failure arguments. None of this is wrong. The names simply hide what the values are.

I am choosing `service` for both instance locals because each lives in its own block, so the name cannot clash, and it says what the object is. For the full-name string I want something other than `serviceName`, because that name is already taken by the split result right beside it, and SetRecoveryOptions also has a parameter called serviceName. `assemblyFullName` describes the value exactly. `startInfo` replaces `r` and matches the property it aliases. I am keeping these as local renames. Introducing helpers or inlining p.StartInfo would widen the change beyond readability. Before committing, I still need to check each enclosing scope for a later use of the old names or an existing local with a new name.

The format string and its literal "OBMEMEX_RT_Lic" argument for sc stay exactly as they are. Whether that should be the serviceName parameter instead is a separate question. A related helper also has a local that shares its method's name, NacitatZIni, and it gets a neutral name, vysledok, in the same pass. For verification, the project should build cleanly. The "-debug" path and interactive start should still construct and run the service. The sc invocation should keep the same file name, window style and argument text.